Dropbox files larger than about 2 GB show the wrong size when browsing, and in the document view. The size wraps to a nonsense value, often negative. Large files should show their real size, so users can trust the listing when picking what to transfer.

When the browse action builds a BrowseNode for a Dropbox file, it reads file.Size, which is a ulong. It then casts that value to int before passing it to CommonFunctions.FormatFileSize. Any size above int.MaxValue overflows in that cast, and the formatted text is garbage. The comment next to that code already names this flaw. The Dropbox UI document model casts document.Size to int in the same way, so both call sites need the same fix. Casting to long is the smallest change that covers real file sizes. FormatFileSize probably has to accept a long for this to help rather than just narrow the value again, so its signature and any other callers still need a look.

A ulong above long.MaxValue would still wrap, but no real file size comes near that. I also update the comment so it stops describing the old int truncation. A test should format a size just above int.MaxValue, such as a 3 GB file, at both call sites. It should confirm the result is a sensible positive size and not a wrapped value. Small sizes should format exactly as they did before.